When a forecast is asked for after deseasonalising a series, the confidence interval is built on the wrong Fisher value: the degrees of freedom are swapped. The Fisher table also seems not to be loaded for this computation. Forecast intervals should use F(1, n−2) read from the tables, as the statistics require.

In DESEAS, fe is set from fisapx(n - 2, 1). For a forecast from a regression line, the interval needs F with 1 and n−2 degrees of freedom, so the arguments are in the wrong order and must become fisapx(1, n - 2). Fixing only the call is not enough. tabstat loads the Fisher file only when program is "statistic2" or "tabstatwi". The deseason path probably runs as "statistic3", which would leave the Fisher rows empty. I add "statistic3" both to the load condition and to the loop that fills the table, and update the summary and the comment in the regression routine to match.

I extend the deseason test to answer "yes" to the forecast prompt and ask for period 13. With 12 data points, n−2 is 10. The test should pin the forecast value, which is the trend 18.75 + 0.5·13 plus the first term's −9.25, giving 16.0. It should also pin fe rounded to 4.96, the F(1, 10) table value. That value would not appear if the swap or the missing load were still present.